The wave generator window can build waveforms, plot them and save or load wave lists, but it cannot talk to the DC2085 DAC board at all. A user has no way to connect to the board, see or change its power, data-enable, temperature-readout and gain settings, send the generated waveform to its FPGA, or play the board's built-in sine, square, triangle or file-loaded pattern. Connecting must not freeze the window and must be cancellable. When no board is found, the user should be offered the drivers. The sample-count choices should follow the board's memory depth, and the time plot should reflect dual-port mode.

Right now the form knows nothing about hardware. `numBits` is fixed at 16, with a comment saying a DAC would supply its own. `sizes` drives the sample-count stepper through `numSamplesUpdown` and `header_ValueChanged`. Plots and saving work off `RequestData` and `toCounts`. The `DAC` class and its `IDAC` contract now exist. They cover opening the board, a static `Connect` with progress, cancel and finished callbacks, `ReadAll` with `GetRegisterParams`, register writes, and the FPGA send calls. So the work here is wiring that into the window. I also need the hardware controls on the designer: the connect and cancel buttons, progress bar, name and status labels, the panel of register controls, dual-port check, send button, and the on-chip combo, cycles box and load button.

Connecting resets the board and takes noticeable time, so it cannot run on the UI thread. I'll start a background thread and have `DAC.Connect` report through `BeginInvoke` back onto the form. Cancellation is a `volatile` flag that the cancel callback reads. The connect button disposes any earlier `dac` first, so a reconnect never leaves two handles open on the device. While connecting, I disable the controls panel and the connect button and enable cancel. `connectFinished` undoes that.

Errors split two ways. A `NoDeviceException` means no board was found, which most likely means a missing driver, so I show "No board found" and call the existing `installDriversMenuItem_Click`. Any other error, including the `OperationCanceledException` from a cancel, just shows its message in the name label. On success I take the board's name, read the registers back, and call `setSizes(dac.Sizes)`. That helper must keep the user's current count where possible. It picks the last board size at or below `NumSamples`, and clamps to index 0 when every size is larger, because `FindLastIndex` then returns -1.

Register controls go through one `writeDac` helper. It performs the write, shows any exception in a message box rather than letting it escape an event handler, and always re-reads the registers afterwards, so the controls show what the board actually holds and not what was asked for. `showRegisters` sets the check boxes and gain box from the read-back values. That would fire their `CheckedChanged`/`ValueChanged` handlers and write straight back, so it sets the existing `isInternalChange` guard around the updates, and `writeDac` returns early while the guard is set. It also fills in the clock/LVDS/LMX status line and takes `numBits` from the board.

Sending converts the requested data to counts and then to shorts. It checks `GetFpgaStatus` first and sends only when the status is OK. Up to `TransferSize` samples go in one `SendToFPGA` call. Longer buffers use the start/middle/finish sequence in chunks of that size. The status goes into `fpgaStatusLabel`. For the on-chip pattern, the combo selects a generated sine, square or triangle, built from the cycle count and `numBits`, or a "File" pattern loaded through `OnChipPatternDetails.LoadPatternFile`. A file that fails to load shows an error and leaves the earlier pattern in place. Choosing "File" with nothing loaded asks the user to load one. The pattern's samples go to the board through the new `Data` property. `TimePlot.Plot` gains a dual-port argument, so its callers need a look.

A test should pin down several things. `setSizes` should keep the nearest lower count and fall back to the first size. Data no longer than `TransferSize` should go in a single send, and anything longer should be split into pieces of that size. Nothing should be sent when the FPGA status is not OK. Register read-back should not trigger writes. Sending "File" with no pattern loaded should show the message instead of touching the board.